When previewing sounds in the car editor, such as the engine, turbo and supercharger previews, the follow-up clip that plays after a delay is not told how long it should play. Sequenced previews should play each delayed clip for its own full length, so that the preview is complete and matches what the player will hear.

Right now each preview method in SerializableCar plays a first clip, then a second clip with a delay. The engine preview plays highClip, then rpmClip after the shorter of highClip.length and 0.5 s. The turbo preview plays loopClip, then a random entry from longShotClips after loopClip.length. The supercharger preview plays chargerOnLoopClip, then chargerOffLoopClip after the on clip's length. The delayed call passes only the clip and the delay, so how long that clip keeps playing is left to whatever AudioResources.PlayPreview does by default. That default probably cuts the clip short or does not match its real duration.

I plan to give PlayPreview a duration argument and have every delayed call pass that clip's own length, such as rpmClip.length, shotClip.length and chargerOffLoopClip.length. Passing the length explicitly at each call keeps the change small, and the calls that play immediately stay as they are. PlayPreview in AudioResources has to accept the new parameter, and any other callers still need a look. A test should check that each delayed clip starts at the expected delay and plays for its full length.